EPS output from the barcode writer has two problems. Its header line is not a valid DSC/EPSF signature, so strict tools may reject it. Its bounding box also ignores rotation, which clips the image at 90° and 270°. The file should carry a correct "%!PS-Adobe-3.0 EPSF-3.0" header and a bounding box matching the rotated barcode.

In SetFontName, when misEpsFlag is set, the PostScript writer emits "%!PS-Adobe EPSF-3.0" as its first line. The DSC convention expects a version number after "PS-Adobe", so the proper form is "%!PS-Adobe-3.0 EPSF-3.0". Tools that sniff that exact header probably won't treat our output as EPS. The %%BoundingBox is always Math.Round(mbfield) by Math.Round(mhfield), yet the writer supports mangle rotations. At 90 or 270 degrees the drawn barcode is mhfield wide and mbfield tall, so the box is transposed and viewers crop the image.

The fix is to swap width and height in the bounding box when mangle % 180 is non-zero, instead of reworking how mbfield and mhfield are stored. They are probably still needed unrotated for the transform. The non-EPS "%!" branch stays as it is. A format test should check that EPS output starts with the full "%!PS-Adobe-3.0 EPSF-3.0" string. Ideally another test covers a 90-degree rotation and asserts that the bounding box dimensions are swapped.